The end-of-fight results coroutine in Fight_Pick_Gags is harder to read than it needs to be. The XP bar loops wrap the text lookup in extra parentheses before splitting it. Each ToonTask progress branch copies "Défi1_infight" into its own single-use local (cogDef1, typecogDef1 and so on) just to start a loop. I'd like this noise cleaned up so the counting loops read directly, matching the tidy-up going on in other scripts. Nothing the player sees should change: the XP bars, the task counter text and the pauses between steps must stay exactly as they are.

The coroutine does two kinds of counting animation. For throw and squirt XP, it loops from 0 up to the gain, which is the current XP minus the "_avantfight" value. Each step reads the current text of Throw_Resultxp or Squirt_Resultxp, splits it on '/', and picks the denominator bracket from the number before the slash. For the ToonTask line, each challenge-type branch first shows the pre-fight count and waits one second. It then counts k from "Défi1_infight" up to "Progression Défi1", rewriting the sentence and waiting 0.2 seconds per step.

Nothing here is broken. The issue is readability. The split expression is written as a parenthesised member access followed by .Split('/'). The parentheses do nothing, because member access already binds tighter than anything around it. In each of the five task branches I see a local such as cogDef1, typecogDef1, typecog2Def1, levelcogDef1 or typelevelcogDef1. Each one is assigned from PlayerPrefs.GetInt("Défi1_infight") and used only once, as the loop's starting value. Five near-identical names that each carry one value make the branches look more different than they are.

The fix is to drop the parentheses and to move the PlayerPrefs read into the for initializer. I considered going further. One option is a single helper that takes the sentence template, since the five branches differ only in their wording. Another is to cache the GUIText component instead of calling GameObject.Find on every step. Both would be real improvements. But they change the structure and the timing of the lookups, and the branch wording is subtle: one says "level N or more, cogs", another says "Ns level N or more". I don't want this pass to carry any risk to those strings. A pure inline keeps the change mechanical. The same kind of tidy-up, with redundant comparisons, casts and temporaries folded away, is happening in other scripts, so this matches that.

On equivalence: a for initializer runs exactly once, before the first condition check. So reading "Défi1_infight" there gives the same starting k as reading it one statement earlier. Nothing between the old local and the loop writes that key. The loop condition still re-reads "Progression Défi1" on every iteration, just as it does now. On the XP side, the split result and every int.Parse call on element 0 stay the same. Text that doesn't begin with an integer still throws, as the comment describes, and the 10/50 brackets and the behaviour at 400 or more stay as they are. I am deliberately not touching those here. Any change in that area belongs in its own change, not hidden inside a cleanup.

Other files need nothing to make this compile. The removed locals are declared inside their branch blocks and used nowhere else in this method. Since Fight_Pick_Gags is partial, I should still check that no other part declares a member with one of those names. I don't expect it to matter, because these were block-scoped locals, and removing them can't change how other names resolve.

For verification I'd play through a fight and watch the results screen. The comment's example is a throw bar starting at 8 with a gain of 4, which shows 8/10, 9/10, 10/10, then 10/50 after the pause. That sequence should come out unchanged, and the squirt bar should follow the same pattern. For each task type that reaches these branches, the ToonTask line should start at the pre-fight count, hold for one second, then tick up to the stored progression in 0.2-second steps with identical wording. If the before and after captures match, the refactor has done its job.